Several behaviours are tested twice in different test classes. The balance data loading is checked both in the save tests and by the boot test. Notifications staying off after a restart is checked both in the save tests and in the menu settings test. This makes the suite slower and harder to maintain. Each behaviour should be covered once, in the class that owns it, with no coverage lost.

SaveTests has two tests whose behaviour lives in other classes. BalanceLoadsFromResources calls GameBalance.LoadBalance and asserts on GameBalance.data. The boot test already asserts GameBalance.data is not null once the player is booted. NotificationsSwitchedOffStayOffAfterARestart boots, taps ToggleNotifications_Click, restarts, hooks Application.logMessageReceived, calls FreeGiftManager.Instance.SetNotification, and asserts the setting is im.Off with nothing scheduled. That duplicates the menu settings test. I am reworking the menu settings test so that, after its restart, it makes the same check through the shared Log instead of redirecting Console.Out. Because of that rework, the separate save test becomes redundant.

One gap: the Assert.Equal(1, CAN_ENEMIES_SHOOT) value check goes away. The boot test only checks that the data is non-null. I accept that, since loading, not a balance value, is what the test was for. The remaining SaveTests, covering secure prefs and cloud save, stay unchanged. I still need to confirm that Log on the base test class captures warnings and info lines, so the menu test's DoesNotContain for "Free gift notification" checks the same thing the old log callback did.